The screenshot mode (journey J34) has no end-to-end test. Nothing checks that L enters it, that the game nearly freezes, or that the player camera gives way to the free camera. Nothing checks that the free camera moves and turns with the usual axes, that R/F, T/G, Y/H, U/J, I/K and N/M adjust field of view, fog and depth of field and show the values on the screenshot UI, that C hides and restores the UI, that Return writes a PNG capture, or that L returns to normal play. A regression in any of these would go unnoticed. Coverage is wanted that walks the whole journey through the scripted input harness.

The test class already drives the game through a command harness: `Run("key …")`, `Run("axis …")`, `Run("frames n")`, `Run("seconds n")`, plus helpers like `Play`, `Spawn`, `Part` and `WalkTo`. The preceding test uses a `DisableZones` hut and checks that its roof comes back when the player walks away. Screenshot mode touches state held by `WitchThiefBehaviour`: `currentState`, `screenshotCamera`, `camRig.theCamera` and `guiManager.screenshotUI`. I can assert against all of these directly.

This needs no production change, only a new fact. The slider adjustments are per-frame key holds, so I add a small `Keys(key, frames)` helper that issues the key command repeatedly. I prefer that over one long hold because it keeps the step count exact and the expected values predictable. I read the values back from the UI text fields with `float.Parse` and compare at one decimal. The expected numbers (59 fov, fog height 2, fog density 3, focus 11, focal length 51, aperture 6.6) come from the starting values plus the per-frame steps after 60 presses. I need to confirm these against the screenshot controller's defaults and step sizes before trusting them. I also check the camera's actual `fieldOfView`, so the test proves the value is applied and not just displayed.

The timing is the subtle part. On entry `Time.timeScale` drops to 0.01, yet the free camera must still move over one second of axis input. So the camera presumably uses unscaled time. I assert only loose bounds: z advances by more than 0.5 and the yaw lands between 0.5 and 5 degrees. That way the test does not depend on exact speeds.

The hut matters for the disable zones. After entry the roof is hidden because the player's position is still inside the zone. After the free camera flies off, the roof should be active again, which shows that zones follow the free camera. That relies on the camera's starting spot and the hut at (0, −8); if this is flaky I may need to move the hut.

For the capture, I expect exactly one `WTScreen-*.png` under `dataPath/Screenshots` and check the PNG magic bytes 137 80 78 71. This assumes the test fixture clears that folder between runs, which I still need to check. It also needs `System.IO` and LINQ `Take` in scope. Finally, pressing L again must restore the Playing state, deactivate the free camera, reactivate the rig camera and put the time scale back to 1. Each state switch is followed by a couple of frames so the toggles settle.